Our Unity scripts are full of casts that do nothing, such as casting a value to the type it already has. They clutter the code and hide the casts that matter. Remove them without changing any behaviour.

When GUIManager decides whether to show a spell icon, it subtracts eGUIelement.IconSpellForce from the element id and casts the result to int before passing it to GetUnlockedSpell. In C#, subtracting one value of an enum from another already gives the enum's underlying integer type, so the cast adds nothing. Removing it leaves the same value, including for every id from IconSpellForce through IconSpellForceShield. This fits a wider cleanup of the same kind: Color32 wrapped in a Color32 cast, TextAnchor cast to TextAnchor, and ints cast to float where they convert implicitly anyway.

The risk is deleting a cast that actually changes the result. In ScreenRatio I keep the cast on Screen.width so the division stays in floating point and only drop the second one. In the animation fraction, subtracting an int from a float still promotes to float. The GetUnlockedSpell overload should probably be checked so the int argument still picks the same method. A test should confirm that the same spell icons appear for the same unlocked spells.